The view-model code no longer compiles against the current service and method surface, so nothing builds and the new alignment tests cannot run. Several files import namespaces that are probably gone or unused. Some calls pass named arguments that the methods they call probably no longer accept. In the sweep-measurement path this covers the default octave display call and the measured-spectrum chart update. I want the solution building again with behaviour unchanged. Each call site should match the methods as they are declared today, with no stray imports left.

In the sweep path of this partial MainViewModel, two call sites pass applyComparisonPreset: true to ApplySweepMeasureDefaultOctaveDisplay: the one before the magnitude data is obtained, and the one inside the comparison-mode preset block guarded by _applyingSweepComparisonModePreset. Both magnitude-apply calls, the user-mode series and the fast snapshot series, end with userSweepOctaveChart: true after the coherence argument. I still need to confirm against the current declarations, but these parameter names probably no longer exist. The file also imports namespaces such as Localization, AcousticTF, AdminLogs, IoTest, IoTest.Castle, Routing and RtaNative, plus a MicrophoneDeviceInfo alias. Nothing in the code I'm touching uses them, and some may not resolve at all.

The fix is to align the calls with what the methods accept. I'll call ApplySweepMeasureDefaultOctaveDisplay with no arguments. I'll pass coherence as the last argument to the apply call, keeping the earlier positional arguments (the plot arrays, true, MeasuredSeriesSourceKind.SweepMeasured) as they are. I'm not adding back the old parameters as optional ones to keep the callers happy. That would bring back options the methods no longer model, and the other partial files are being aligned the same way. There, RequestPhaseToolsUiRefresh takes immediate: instead of force:, StopLiveRta loses force:, and the RTA chart update uses adjustDbAxisToFit: with a positional source kind. For each using I remove, I'll check that nothing else in this partial depends on it.

One thing to watch is whether dropping the arguments changes behaviour. If the current method always applies the comparison preset, or always targets the octave chart, the result matches what the callers asked for before. I should look at the bodies to make sure. A successful build covers most of the risk. Beyond that, the new AlignTests, which exercise sub alignment and phase match, should compile and run against this code, and sweep display should still come up with its default octave smoothing.